The stop-alarm trigger radius is hardcoded as 400 metres in more than one place, including here, where alarms are created for each leg of an itinerary. Tuning the radius means hunting down every copy, and the copies can drift apart. The radius should come from one shared app setting.

Right now, for each leg of `_itinerary` whose route is known and whose destination stop has a position, this view model builds a `StopAlarmNotification` with a literal 400 as the radius. It then adds the alarm with a 20-second cancellation token. The same literal appears in the trip view model's alarm creation and in its confirmation toast text. It is also the constructor default on `StopAlarmNotification`. I'm moving these tunables onto constants in `GlobalSettings`.

I'll pass the shared setting explicitly rather than drop the argument and lean on the constructor default. That keeps the call readable, and it still holds if the default ever changes. The setting has to be a compile-time constant, because it now also serves as the constructor's optional parameter default. That matches `GlobalSettings` living in the Resources namespace, which this file probably already imports. Otherwise I'll add the using. Behaviour should not change as long as the setting stays at 400. A test should confirm that itinerary alarms get the same radius as alarms created from the trip screen.